The channels user control also serves as the Signals tab. The container is shared, but the Signals-specific members are named generically: InjectRibbonTab2, RejectRibbonTab2, ShowContainer2 and the field m_RibbonTabItem2. Anyone reading the host form or the control's partial files has to work out that "2" means Signals. We want these members named after what they do, so call sites and comments say plainly that they inject, reject, track and show the Signals ribbon tab and view. Behaviour must not change at all. This is a readability rename only.

The channels container is reused for Signals: the host assigns m_SignalsContainer = m_ChannelsContainer, so one object and one grid carry two ribbon tabs. The first tab is tracked in m_RibbonTabItem and merged through ribbonBarMergeContainer1. The second is tracked in m_RibbonTabItem2 and merged through ribbonBarMergeContainer2. InjectRibbonTab2 unhooks Tab_CheckedChanged from any previous tab item, merges the bars, stores the new tab item, unchecks it, lays out its panel, rehooks the handler and returns it. The host then tags the returned tab with eTabulators.Signals. RejectRibbonTab2 unhooks the handler, clears the shared m_RibbonControl and the tab field, and removes the merged bars. ShowContainer2 brings the control forward and brings m_RibbonTabItem2's panel to the front. The problem is only naming. Nothing in these names says "Signals", so readers depend on the host's comments to decode "2".

I'm keeping the fix to a pure rename: InjectSignalsRibbonTab, RejectSignalsRibbonTab, ShowSignalsView and m_SignalsRibbonTabItem. I considered restructuring the shared-container arrangement, for example splitting signals into its own control or wrapping the two tab slots in a small per-tab type. That would touch lifecycle behaviour, such as the shared m_RibbonControl being cleared by either reject, and the dispose order in the host. That is out of scope. The field stays internal, though the other partial files of the control that read it directly could do so even if it were private.

The field is referenced in several partial files, and every use has to follow. The enable/disable routine sets Panel.Enabled on both tab items. The row-grouping code derives isConnectorDashboardVisible from the field's Checked state. The command-state update computes isDeviceVisible with null-conditional checks on both tabs. On the host side, the inject call at load, the reject call before Dispose at unload, and the ShowContainer2 call in the signals-show path all need the new names. There's also a comment in the device/module show method that points at ShowContainer2 as "the reverse" for the column 7/6 active-cell adjustment. It should name ShowSignalsView so it doesn't go stale. I'll search the whole project for the old identifiers, including designer files and any reflection or string references. Because the field is internal, something outside these files might also reach it, and that still needs checking.

The null-conditional and null-check patterns don't change: an absent Signals tab still counts as unchecked, and inject and reject still tolerate a null ribbon by returning early. The event unsubscribe before resubscribe stays in place, so injecting twice doesn't double-attach Tab_CheckedChanged.

Since behaviour is meant to be identical, the build is the main check, because any missed reference fails to compile. Beyond that, a smoke test should load the main form and confirm the Signals tab appears with the Signals tag. Switching between Channels and Signals should still move the active cell between columns 7 and 6 as before. Toggling enablement should still affect both tab panels, and unloading should remove the Signals tab without errors.